A group of small gameplay and visual components has no test coverage: the camera turntable, the constrained-transform copier, the light mover, the 3D particle grid, the multi-sprite switcher, the RepliTile spawner and passage cap, the pillar controller, the trajectory plotter, and the Flag bitmask helper. Any of them could break without anyone noticing. I want tests that pin down what each one visibly does after a frame or a second of play, so that later refactors can be checked against it. The camera setup that the tutorial tests already use should be shared rather than copied.

ComponentTests already drives components through the engine host. It builds objects with Make, advances time with Host.Frame, Host.Frames or Host.Seconds, writes private serialized fields with Host.Set, and reads private state with Field. None of the components I care about here has a test yet, so I am adding one focused fact per component, or per small cluster of components. Each fact asserts the observable result and leaves internals alone wherever possible.

Several components need a tagged main camera. TutorialTests already has a MainCamera helper, but it is private. I am making it internal, along with Inputs, Plane and Off, so ComponentTests can call TutorialTests.MainCamera() instead of duplicating it. While I am there, I am moving the option-control setup out of the typewriter test into an internal Options helper that returns the OptionControl. That test then calls the helper and otherwise keeps the steps it had.

For the camera group, I put the main camera at the origin and the target at (1, 2, 20), yawed 30 degrees, then run for one second. The turntable should reach a yaw of 45. The constrained copy should match the target's position and yaw. The light should sit at (right, altitude, distance) = (2, 5, 10). Given the camera at the origin, that offset is probably applied relative to the camera. The light's forward vector should point at the target. For the particle grid, I emit 30 particles, place the player at (12, 1, 0), and pin two exact positions, particles 0 and 26. That captures both the snapping and the look-ahead point without restating the formula. For MultiSprite, the renderer starts disabled. An index of 3 with only two sprites should clamp to the last sprite and enable the renderer. A negative index should disable it and clear the sprite.

For RepliTile, I build a template tile far away at z = -100 with a passage cap and four bar renderers parented to it. I put the spawner at x = 5 and run two frames, then find the spawned cap by its x position. The checks are: its RepliTile is marked inner; the top and bottom bars sit at (-1, 1, 0) and (1, -1, 0); the top and left scales derive from the outer values; and outerLeft falls between 0 and 4. Because the outer values are random, I assert in terms of them and as a range, so the test never depends on a particular seed.

The pillar test sets the material type to Glass and expects the second of four materials. It then sets scale (1, 1, 2) and pivot (0, 0, 1) and checks several results together. The shader receives _VertexScale and _PivotPoint with w = 1. The box collider ends up at size (2, 2, 20) with center (0, 0, 7). The top marker moves to (0, 0, 17). The model center and size go in through Host.Set, because those fields are private. I would rather not widen the component's API just so a test can reach them.

For the trajectory, a body launched at (0, 10, 10) toward a wall at z = 5 should stop the plot at 28 points after OnRenderObject runs. PlotTrajectoryAtTime at t = 1 should give y = 10 − 9.81/2. Flag is covered in the same test. Starting from 5, TurnOn(2) gives 7, TurnOff(1) gives 6, and Toggle(4) gives 2. Check(2) is true but Check(3) is false. That last case pins the edge that Check requires every bit in the mask, not just any one of them.